Several screens misbehave on real devices and in awkward states. On a phone, Home sizes itself as if it were a tablet and shows the "REPRODUCIENDO AHORA" title. After a category filter or a trip into an article or episode, "load more" on News and Podcasts keeps paging the filtered list instead of the latest items. Failed sends give no clear feedback, and a Firebase failure goes unhandled. The app tests should cover these cases, plus the now-playing notification, the auto-play setting and the schedule list after going back, so the fixes stay fixed.

HomePage1 takes DeviceDisplay.MainDisplayInfo.Width as it is, and that value is in physical pixels. The 720 threshold that separates narrow from wide layouts therefore compares pixels. A typical phone is well over 720 pixels wide, so it takes the wide branch, shows reproduciendoAhoraTitle and gets tablet sizes. Dividing by Density turns the width into device-independent units, and then the threshold does what its comment says. In J03 I want to assert that the Home page no longer contains "REPRODUCIENDO AHORA". That only holds if the test device reports a narrow width in units, which is probably true for the fixture but worth checking.

The paging bug comes from state that outlives a reload. infoPodcast in PodcastPage and LoadNewsContent in NewsPage rebuild the lists, but selectedCategory, counterPage, restartPage and the loadMore button keep whatever the last category tap or the end of paging left behind. After a category is tapped and then toggled off, or after returning from a detail page that triggers a reload, "load more" continues the stale category or stays greyed. Resetting those fields at the start of each load is simpler than patching every path that can reach a reload, and it matches what a fresh page shows. The podcast test now saves the unfiltered rows from the first paging run. After Salsa is toggled off, loadMore must give back the first six of them. In the news test, one loadMore after Deportes must give 6 rows, and so must one after coming back from the article's web view.

Error paths need a portal that fails on demand. I plan a small helper, Unreachable, that temporarily points App._apiUrl at a path on the test server that answers a bare 404, runs one command, and restores the address in a finally block. Then the contact and recording tests can check the toasts "Se presentó un error al enviar el mensaje." and "Se presentó un error al enviar la grabación.", and confirm the server's message counts stay the same. Because of the finally, a failing command cannot leave the address pointing at the dead path for later tests.

For GetToken, any throw from CheckIfValidAsync or GetTokenAsync in an async void method goes unobserved and can bring the process down. Wrapping the body so it catches its own errors is enough, and the comment in OnAppearing should say so.

A few more behaviours need pinning. In J03 the now-playing notification with id 1337 must not repeat, so LocalNotificationCenter.Current.LastShown's Schedule.NotifyRepeatInterval should be null; that means this file needs Plugin.LocalNotification. After auto-play is switched off, waiting 16 seconds must print no "[notification 1000]" line. I still need to check which production path sends notification 1000 and whether it really respects the preference. In the programme test, going back from a detail page must leave ProgramasListView's rows exactly as they were before the tap, which is stronger than the plain back it does now.

The tests should check visible results, such as row counts, row contents, toast text and the absence of the title, instead of private fields. The exact counts, 6 for the first page of both lists, come from the fixture server's data, so they should be checked against what that server actually returns before I rely on them.